When the fiscal printer closes the LAN connection, ReadByte on the LAN link hangs forever instead of returning. When the read fails outright, it quietly returns 0, which looks like a real zero byte. Both cases should surface to the caller as errors.

Right now ReadByte loops on Stream.ReadByte while the result is -1. But -1 means end of stream: the device has closed its side, and no byte will ever come. So the loop spins forever instead of waiting. Around it, a catch-all swallows any exception, and the method then returns 0. The caller has no way to tell a reset link from a received 0x00. That is dangerous in a byte-level protocol with a cash register. I'll read once. If the result is -1, I throw an IOException with a message saying the register closed the connection. I'll drop the try/catch so read failures propagate as they are. I considered returning a sentinel like -1 instead, but any caller that checks values would have to learn it, and an exception is harder to ignore.

The callers of ReadByte still need a look, since they probably relied on never seeing an exception. The Flush call stays after the read. Tests should cover two cases. First, a device that closes the link after login, where the read task must fault within a timeout rather than hang. Second, a device that resets the link after a write, where ReadByte must throw an IOException.